The raw decoding code is hard to read and maintain. Fields already typed as the DIB are cast to `ImGearDIB` again before every `GetRaster` or `ChannelDepths` access, and some decoder helpers have unreadable names. The code should read plainly and behave exactly as it does now.

In this file, the strip-reading loop calls `((ImGearDIB)this.reader).GetRaster(row)`, and the difference decoder calls `((ImGearDIB)dib).GetRaster(row)` before it stores the summed sample. The same pattern appears across the sibling decoders: on `destination`, on `source`, on `ChannelDepths` and on `ColorSpace`. The casts add noise. If the declared types of `reader` and `dib` already expose `GetRaster`, dropping the cast changes nothing at runtime.

I'm removing the casts rather than introducing local typed variables, because the fields are probably already the right type and a local would only add lines. I still need to confirm that `reader` and `dib` really are declared as, or expose, the DIB type here. If they aren't, the build will fail, and that is the check I want. The same cleanup covers the redundant `FileFilter` and `IFormatDetector` casts elsewhere and the helper renames. A regression test should decode sample files and check that the pixel output is byte-for-byte unchanged.